When checking whether a base patch exists, the result currently depends on the last row the reader returns. A catalog row that matches can be overridden by a later row that does not, which gives a false negative. Separately, when a catalog entry has a null Filename, processing fails before the long path name is even looked up, so that entry is skipped. Base existence should reflect the matching row. Entries with a null short filename should still work when a long path name is available.

In the base-existence loops over drPatch1, and the similar one further down, every row is read. Each row sets bBaseExists again: true or false for a matching CatalogID depending on the file check, false otherwise. So the result comes from the final row. Once a row matches CatalogID and its base file check has run, the answer is known. I stop the loop there with a break. When no row matches, the existing else branches still give false. The simple fix is to exit at the first match. Turning each non-match into a no-op would change more than needed and would add the question of which match wins when there are several.

The second problem is how sName is derived. In two places the code calls FileName.Length without a null guard. When the catalog Filename is null, this throws. In the first spot, the existing comment says the throw lands in the catch, so the LongPaths lookup never runs for that record. I guard both length checks. When FileName is null, sName stays null for now. In the first path, I then recompute sName after drPatch3 returns a LongPath, using the same rule: over 255 characters, take the first 250. That way query 5 searches on a real name. If no LongPath row exists, FileName and sName stay null. Code further down probably still needs a look to see how it handles that.

Tests should cover three cases. First, a reader where a matching CatalogID row comes before a non-matching one must report that the base exists. Second, a catalog entry with a null Filename and a LongPaths row must get sName from the long path, truncated when it is over 255 characters. Third, a null Filename in the second location must no longer throw.